Compound "+=" assignments come out of the JavaScript translation wrong in two places. When the target is a plain append expression, every "+" in the rendered right side turns into "+=", which corrupts string literals and nested additions. When the target is an indexer, the current value is read back even when the right side already carries it. Both forms should produce correct JavaScript.

In the append branch, the visitor takes the already rendered right side in rightSb and blindly replaces every "+" with "+=". That is fine for "s + t", but anything else with a plus sign gets mangled: a literal like "a+b", a nested sum like "x + (y + z)", or a unary plus. The fix is not a smarter string substitution. I should build the statement structurally: render `left` into a fresh StringBuilder, write " += ", then visit assignmentExpression.RightSide directly, and append the result to sb. That way only the operator between target and value is "+=", and whatever the right side contains is rendered untouched.

In the indexer branch, "+=" currently always emits `get_Item(...)` ahead of the value. When rightSb is non-empty, the right side has probably already been expanded to include the current value, so the read-back would double it. I want to guard it with `rightSb.Length == 0`.

Tests should cover three cases. First, an append whose right side holds a "+" inside a string literal or a parenthesised sum. Second, indexer "+=" with and without an expanded right side. Third, a plain `s += t` case, to confirm it still yields "s += t".